The Android end-to-end tests cover the form viewer's status banner only inside the longer issues-and-forms flow. That flow opens the status history by running ShowFormStatusHistoryCommand directly, not by tapping, so a broken banner would go unnoticed. I want a separate test class that checks the banner's status text, changes the status through the banner, checks the inline editor's all-fields view, and checks the more-actions menus. It should reach these screens the same way the existing tests do, and every step should go through a user-like tap.

In the existing issues-and-forms test, two private static helpers get to the form. SeedInspectionAsync opens the Inspections finder and waits for results. InlineEditorAsync opens the form in the external editor and then switches to the inline editor. The status history step calls viewer.ShowFormStatusHistoryCommand.Execute().Subscribe() directly. The comment there says the banner lies outside the page content the driver walks. So the test never taps the banner, and a problem with the banner being reachable would not show up.

I'm adding a new test class that runs in the InputPopupTests collection against the company server. It finds the banner's Button in program.Views by its command and its text, "To check" and later "Draft", and taps it with program.TapAsync. The driver can evidently see that button now. The existing test should therefore tap it too, instead of keeping a shortcut with a comment that is no longer accurate. I'll replace the direct execute with TapAsync and shorten the comment.

I could copy the navigation steps into the new class. Copies would drift, though, so I'll make SeedInspectionAsync and InlineEditorAsync internal and call them from the new class. That is enough since both classes live in the same test assembly. In the menu-tapping helper, the comment about waiting for the item also gets simpler: it now just says the item's view shows enabled once its command can run.

The tests should pin down a few things. The banner's text must reflect the current status. Tapping the banner, not running the command, must open the history. After saving "Draft", the banner must update. The inline editor's all-fields view must show the computed field's value.